The data warehouse code in this file still takes its Fixture type from the old DataWareHouse.RestClient.DataContracts location. The REST client contracts now live under QuadeTra.LiveStats.Basketball.Altavel.DataWarehouse.RestClients. This file needs to use the current contracts so the project builds, and each type name must resolve to the intended class.

Right now the file aliases Fixture to QuadeTra.LiveStats.Basketball.Altavel.DataWareHouse.RestClient.DataContracts.Fixture. It also keeps a using for that older RestClient contracts namespace. The companion interface already imports DataWarehouse.RestClients.DataContracts, so this class would hand around a different Fixture than the one its interface declares. I point the Fixture alias at DataWarehouse.RestClients.DataContracts.Fixture. I also import the DataWarehouse.RestClients namespace, because this class probably uses client types from there.

Pulling in RestClients probably brings its own Statistician and Test names. Those would clash with the PreMatchTests types the class works with and make the references ambiguous. I could fully qualify every use, but that touches the method bodies. Aliasing Statistician and Test to the PreMatchTests types keeps the bodies unchanged and matches what the REST client file does. The older RestClient using stays for now. Whether anything still needs it is worth a later look. The main check is that the project compiles. A test should also confirm that the upload path still receives PreMatchTests Test and Statistician objects and that fixtures come back as the new Fixture contract.